When a page places its own view inside the buttons footer's custom layout, that view loses the page's binding context. It takes on the footer's context instead, so the page's bindings inside it stop resolving. The custom content should keep binding against the page's view model.

Right now CustomLayout is a ContentView, and its CustomContentProperty change handler just assigns the new value, cast to View, to Content. As a child of the layout, the view inherits CustomLayout's BindingContext. The footer's template probably binds CustomLayout to the footer itself, so the page's view ends up with the footer as its context. The page's view-model bindings then break. The page's context is still reachable one level up, on the footer's own BindingContext.

I'll route the change through a small Show method. It binds the view's BindingContextProperty to "BindingContext.BindingContext" with this as the source, then sets Content. Doing it as a binding rather than a one-time copy means it follows later context changes on the footer or the page. A null view just clears Content. Other files probably adjust the template. A test should check that content placed in the footer resolves against the page's view model, including after that view model changes.